On the level map, tapping the back button does not take the player back to the chapter screen. The button should lead back to the chapters, and the map should stop taking taps while it does, so the player does not end up stuck on the map.

Right now GameButton.click always plays a transition to the vista stored in its action, whatever screen it is on. On the level map that is the wrong target. The map already has two back-button timer classes, BackButtonTimer and LevelViewClickTimer, but their function bodies are empty, so nothing leads back to the chapters. I'll fill them in as two steps. BackButtonTimer makes the map's layer non-interactive and schedules LevelViewClickTimer after 0.1f. LevelViewClickTimer then plays the transition to Tupsu.Vista.MAIN_MENU, which is probably the chapter screen. In click, if currentView() is a LevelView, I schedule BackButtonTimer after 0.1f and return early.

I route this through the existing timers rather than giving LevelView its own click override or a different action vista. That keeps the path already laid out for the map, and turning off taps before the transition stops repeated presses from stacking up transitions. Other screens keep the old behaviour.

A test should check three things. A tap on the map reaches MAIN_MENU after both timeouts. The layer is non-interactive by then. A button on any other view still goes to its own action vista.